The resize and crop panels show an output-size text that does not update when the file list or the selected file changes. It keeps showing a size worked out from the old input, so users see wrong target dimensions until they edit a resize or crop setting.

MainWindowViewModel already raises change notifications in two places. The first is a refresh block that covers the options panel width, HasVisibleOptionsPanel and FileCountText. The second is a per-file refresh that covers the status summary, the processing state and the format, background-removal and upscaling warnings. ResizeOutputSizeText and CropOutputSizeText are computed properties that probably depend on the current file's dimensions, but neither spot notifies them. Bindings to them therefore only re-read when some other property they are tied to fires. My fix is to raise both names in both refresh spots, next to the existing warning notifications. That is the same pattern the class already uses for the derived texts, so it is better than caching the values or adding a new event.

Raising an extra notification is cheap and does no harm when the value has not changed. I still need to check that every other place that changes the files reaches one of these two spots. A test should replace or select files with different dimensions and assert that PropertyChanged fires for both names and that the texts show the new size.